Creating a sample line group fails because its generated name includes colons from the time of day, and Civil 3D object names may not contain colons. Also, after an error, the method still returns a group id that may be invalid. Names must be valid, and a failure must yield no id.

The group name is built as "NewGroup-" plus the current time formatted as "HH:mm:ss.fff". The colons are probably what makes SampleLineGroup.Create reject the name. That throws into the catch block, which only writes "Hata: ..." to the editor. I'll switch the format to "HH-mm-ss.fff". That keeps the full time to the millisecond, so names stay unique and still sort by time. I'll leave the dot before the milliseconds, assuming a dot is allowed in these names; that should be checked. I'll update the example in the comment to match.

The second problem is what happens after a failure. createdSampleLineGroupId may already be set, for example when Create succeeded but a later step threw. The caller would then get an id for a group that is half-built, or was rolled back with the transaction. Both catch blocks that follow this pattern should reset the id to ObjectId.Null, so callers can rely on a null id meaning failure. A test should confirm that a generated name is accepted by Create, and that a forced exception returns ObjectId.Null.